On the inventory entry screens, the selection boxes show something other than readable names. When a unit like Dozen is opened for update from the unit list, its base-unit choices do not read "Pc". On a new opening stock entry, the godown list does not read "Back Store", and the rack list does not show "Shelf A" for the chosen godown. Users need to pick units, godowns and racks by name, and this should be covered by a test so it does not regress.

The existing tests in this class exercise the business layer directly, such as BarcodeService.SearchData against a seeded shop with a unit, a godown and a rack. Nothing checks what the WinForms entry screens actually put in their combo boxes. NewStockUnit_Inventery_form, opened with IsUpdateRecord and UpdateMainRecord set to shop.Unit, and Add_OpeningStock_form, opened with IsNewRecord, are the two screens in question. The symptom is that their lists do not read as names, which probably means the display member on the binding is missing or wrong. I still need to look at how each form binds its data to confirm the cause before fixing it.

For the test, I want to check what the user sees, not how the binding is set up. Reading DisplayMember would tie the test to one way of binding. Instead I show the form, find the control by name with Controls.Find searching nested containers, and map each item through combo.GetItemText. That returns the same text the combo renders, however the items got there. Calling Show matters because combo bindings are often filled in during the form's Load.

The rack case needs care. The racks depend on the selected godown, so the test sets SelectedValue on CmbGodown to shop.Godown.ID and then expects exactly "Shelf A" in CmbGodownRack. An exact match, not a contains check, confirms the rack list is filtered to that godown rather than listing every rack. Each form goes in a using block and is closed afterwards so it does not leak into other tests. The test project needs System.Windows.Forms and the namespaces for both form types.